The scrap-saving routine that builds the archive names its two path variables so that both look like zip targets. One of them holds only the bare name of the XML file placed inside the archive. The other holds a freshly created temporary folder that gets zipped. Anyone reading or changing the save logic is easily misled about what each value is. The variables should have names that say what they hold, with no change in behaviour, so the save and zip code is easier to follow and safer to change.

Right now the method sets `targetZipFilePath` to the literal "ScrapData.5mf", which is just the file name of the XML written inside the archive. It sets `targetZipFilePath2` to a GUID-named folder under `windowMain.li.strTempPath`. That folder is created in a retry loop until the name is unused. It then gets a "ScrapArticle" subfolder, receives the XML through `XmlSaveTo5mf`, and much later is passed to `zip.AddDirectory` before the archive is saved to `strFilePath`. Neither name says what the value is. The first is no path and no zip. The second is a staging folder and not a zip file. The "2" suffix only adds to the confusion.

I'll rename them to `xmlFileName` and `tempFolderPath`. Extracting a helper or rewriting the retry loop would touch behaviour, and the aim here is a pure rename. I'll leave the mixed separators alone on purpose: the loop's retry branch uses a literal backslash and the "ScrapArticle" path uses one too, while other spots use `Path.DirectorySeparatorChar`. Normalizing them is a separate concern. The `while (true)` loop keeps its exact form.

Every use of the old names has to change. That includes the loop condition, `CreateDirectory`, the retry reassignment, building the ScrapArticle path, the `XmlSaveTo5mf` call, and `zip.AddDirectory` far down the method. Code in between may also refer to `targetZipFilePath2`, so I need to search the whole method and not only the spots I know about. The compiler will flag any I miss. A test should check that a saved file still unzips to the same layout: ScrapData.5mf at the root plus the ScrapArticle folder.